The symbol code is hard to read and maintain because the drawing, display-node, chart-builder and XML-settings members it relies on have unclear one- or two-letter names. Examples are `M()`, overloaded `A(...)` and `a(...)`, and `XmlSettings.aTi` versus `aTh`. Nobody can tell from a call site whether it registers or unregisters a handler, sets a tag or attaches a child, or uses reader or writer settings. These members need descriptive names, updated consistently in every caller, with no change in behaviour. Symbol loading, export, bounding boxes and change notifications must keep working exactly as before.

Today `Symbol` talks to its drawing, `_symbolHost`, through members whose names say nothing. `A(...)` and `a(...)` on the `ChangeTracker` subscribe and unsubscribe `OnModelChanged`, and `M()` returns the items that the symbol iterates for bounding boxes, animation checks, non-symbol objects and `HasChildren`. The display node returned by `graphics.GetSourceInfo()` is worse. It has three `A` overloads: one takes a centre point, one takes an object, and one takes an `IVisualTransform`. A fourth `A` on the visual sets its endpoint, and `session.A()` reads the stored child list back. `ConfigureFlow` and `ConfigureGrid` call `a` and `A` on `ChartContext` to create a polygon and a rectangle. The XML round trip picks between `XmlSettings.aTi` and `aTh`, and only the surrounding `XmlWriter.Create` or `XmlReader.Create` tells you which is which.

The root cause is that these members never got meaningful names, so every reader has to work out what a call does from its argument types. I want to rename them to say what they do. `Items()` replaces `M()`, and the handler registration pair gets names that read as add and remove. The node overloads split into `MoveTo`, `SetTag`/`GetTag` and `Attach`, and the visual gets `SetEndpoint`. The chart builders become `AddPolygon` and `AddRectangle`, and the XML settings become `WriterSettings` and `ReaderSettings`. A thin wrapper that translates to the old names would leave the confusing overloads in place, so renaming at the source is the honest fix. It also means every caller has to move at once. The repeat-part code in `App.Tools` also iterates `GetContent().M()` and picks XML settings the same way, so it has to change along with this file. Other callers probably exist and need a search.

Splitting the `A` overloads needs care, because overload resolution was doing real work. The `(object)children` cast existed to steer the call to the tag-setting overload rather than another one. With a distinct `SetTag` the cast is no longer needed, but it does no harm. I should check that each call maps to the overload it actually resolved to before, rather than to the one its shape suggests. The remove-handler call builds a fresh delegate. That still unsubscribes, because delegate equality compares target and method, and the rename doesn't change that.

I'm also tidying the using aliases. `ReadContext` should point at `Xml.XmlReadContext` instead of `App.Tools.XmlReadContext`. The `App.Tools` code constructs its own `XmlReadContext` and casts it to `global::Xml.XmlReadContext`, so the App.Tools type is probably related to the Xml one. Even so, I need to confirm that callers of `ReadContent` still pass something assignable to the Xml type. I'm adding explicit aliases for `PathDecorator` and `StringExtensions` so those names resolve to one type unambiguously. Probably another namespace now offers a same-named type, which would otherwise make the references ambiguous.

Some opaque names stay as they are for now. The reference mapper's `C(reader)` is one, and the `LF` and `Lk` types are others. Renaming everything at once would widen the blast radius, so I'm limiting this pass to the drawing, node, chart and settings members.

Since behaviour must not change, tests should pin down observable outcomes rather than names. Subscribing and then finalizing a symbol must leave no handler firing on later model changes. The bounding box and `HasChildren` must reflect the drawing's items. The shared display session must attach each top-level visual of every static child and return the same child list through the tag. A symbol export followed by the two-pass import must round-trip content, which exercises both the writer and reader settings. The flow ribbon and grid rectangle built by the configure methods should also keep their geometry and fill.